The device upload code no longer builds because the shared conversion helpers it calls, clsCommon's ToInt and ToBoolean, are no longer reachable under the short `lib` name. The same references break across the user, door, attendance and system-setting screens. Every call site needs to point at where those helpers now live, so the project compiles again. Uploading users, cards, fingerprints and faces to the attendance devices must behave exactly as before. That includes skipping rows whose PIN2 is zero or not a number, and the TFT and non-TFT differences in how records are keyed.

This file pushes user records to ZK devices through axCZKEM1. For each row it reads UserID, PIN2, Password, CardNo, Pass, Level and Enabled. It skips rows whose PIN2 converts to zero and stages the card number with SetStrCardNumber before the user record is written. It then uploads fingerprint templates from DBUserFP10 or DBUserFP9 and face templates from DBUserFace. TFT devices use the string userCode as the key and non-TFT devices use the numeric PIN2. Every numeric or boolean conversion goes through `lib.clsCommon.ToInt` or `lib.clsCommon.ToBoolean`. That covers PIN2, Level, Enabled, the finger FID and the face Size.

The problem is name resolution, not logic. The clsCommon helpers are probably now reached through the AppLib assembly's `lib` namespace. Inside `namespace Ingress`, the bare `lib` most likely binds to a project-local `lib` namespace first. That local namespace still holds clsSQL and clsFuncs; the screens keep calling `lib.clsSQL.LeaveType_Get` and `lib.clsFuncs.InsertSystemEventAlarmPushNotification` unqualified. So `lib.clsCommon` no longer resolves. I still need to confirm where clsCommon is declared now, but the fix is the same either way.

I will qualify each clsCommon call as `AppLib.lib.clsCommon`. A `using AppLib.lib;` directive would not help, because the `lib.` prefix would still bind to the local namespace first. A using alias that remaps `lib` would break the clsSQL and clsFuncs calls that still need the local namespace. Full qualification is explicit and matches how the code already reaches `AppLib.IngressLib.SystemSettings`.

This is the same edit across many files: the department picker, fingerprint import, the push notification user list, the door tree, and the attendance lists and sheet. In one of those files I also have to correct `AppLib.IngressLib.SoftwareType` to `AppLib.IngressLib.SystemSettings.SoftwareType`, which probably moved for the same reason. I will search the whole project for any remaining bare `lib.clsCommon` references, since a single missed one keeps the build broken.

The edge cases to keep intact:
- The PIN2 == 0 skip, which relies on ToInt returning zero for empty or non-numeric text.
- ToBoolean's handling of the Enabled column.
- The Size conversions passed to SetUserFace and SetUserFaceStr, where a wrong size would corrupt the face upload.

If the AppLib helpers behaved differently on those inputs, rows could start being skipped or uploaded differently. Because I am only changing the qualifier, no SDK call moves, and the card staging stays ahead of SSR_SetUserInfo or SetUserInfo. The overload that skips Function.ToDeviceUsername also keeps that behaviour.

A test should confirm that the solution builds, then exercise an upload against a stub or recorded device. It should check that:
- Rows with PIN2 of zero, empty or non-numeric are skipped with no calls made.
- Level and Enabled reach the SetUserInfo calls with the same values as before.
- FingerID values come from FID.
- Face sizes match the Size column for both TFT and non-TFT paths.

A quick check that ToInt and ToBoolean in AppLib match the previous results for "", "0", "abc", "1" and "True" would pin down the only place behaviour could drift.